Listing the installed printers breaks when the tool runs as a 64-bit process. The buffer address returned by the printer enumeration no longer fits the integer used to walk it, so the list cannot be read. The printer list should load correctly in both 32-bit and 64-bit builds. The dialogs also need shared default captions for warnings, information and errors.

The enumeration code turns the start of the PRINTER_INFO_2 buffer into an int with pPrinterEnumBuffer.ToInt32(). For each of the pcreturned records it builds a new IntPtr from that value and advances by Marshal.SizeOf of the structure. In a 64-bit process, ToInt32 throws an overflow when the address does not fit in 32 bits. Even a truncated value would point at the wrong memory. I'll keep the running position as a long taken from ToInt64 and build each IntPtr from it. That keeps the existing stride logic unchanged and still works in 32-bit builds, where the value simply widens. When pcreturned is zero the loop never runs, so nothing changes for that case. Any other ToInt32 use on native pointers elsewhere in the project still needs a look.

While in CommonClass, I'm adding three public static caption strings next to the language settings, with a comment saying what each is for: "Warning" for questions before a test print, "Information" after a test print, and "ERROR". Their names are unclear, but callers can use them as shared fallbacks. A test should enumerate the printers in a 64-bit process and check that every returned record's name matches the printers installed on the system.